In the scroll list UI, a failed fetch (the service hands back a null list) leaves the list stuck, and no further data ever gets requested. Also, an empty list begins loading at number 1 rather than 0, so the first element is skipped. Both should behave correctly.

Before calling listServiceProvider.GetSomeElements, the code sets serviceBusy to true. Three callbacks each check for a null dataList, log "The list from the service couldn't be retrieved!", and return early. Those early returns never reset serviceBusy, so the busy flag stays set for good. Anything that waits for it to clear will then never request again. The fix is to clear serviceBusy in each null branch before returning. A shared helper would work too, but three one-line resets are simpler and keep the existing error-path shape.

In AskForMoreAtTheEnd, first is computed as LastNumber + 1 even when viewAndDataList is empty. The comment says that case should start at 1, but the data should start at 0. LastNumber on an empty list is also probably meaningless. I'll branch on viewAndDataList.Count > 0 and use 0 otherwise. The other fetch paths probably deserve a check for similar offsets.

Tests should cover two things. After a null response, serviceBusy is false and another request can go out. An initial load from an empty list asks for elements starting at 0.